Copying a booking to the clipboard from the grid fails or picks the wrong entry when the grid shows a booking from an account other than the active one. The clipboard copy should find the selected booking whichever account it belongs to, because grids can list bookings across accounts.

Right now, when the export runs in clipboard mode, it swaps the multi-selection flag for eExportParams.noMessageBox and skips the dialog. It still constructs MibelixExport with User.AktivKontoId, though. The export probably resolves the booking within that account only. So when the grid row belongs to a different account, the lookup misses or hits the wrong record. There is no dialog in this mode, so the user gets no chance to notice or correct it.

The least invasive fix is to pass 0 as the account id only when bClipboard is set, since 0 presumably means "all accounts" to MibelixExport. I still need to check that it really handles 0 that way. The dialog path keeps the active account, because its behaviour there is scoped on purpose. I'll extend the existing comment to explain the 0. A test should copy a booking from a non-active account and get the correct content. The dialog export should stay limited to the active account.